Each row collection skips the read-only check and the new-row events under a different document state: import, child, select, design time, and others. Documents being populated in bulk therefore behave unevenly. One shared bulk-population state should govern this in every collection, and it should follow the current event-type naming.

In this collection, the new-row method returns null for templates, virtual collections or a missing document. It also refuses rows on a read-only document unless `DocumentStateMode` is `DocumentStateModeResult.IMPORT`. In `IMPORT` it sets `riseevents` to false, so no before-event can cancel the row and no after-events fire. On cancel it raises `InfoEventType.Warning` with the reason, disposes the row and returns null. The sibling collections repeat this pattern but key it to `IMPORT`, `Child`, `Select`, `DesignTime`, `DocumentActiveWithPermissionChange` or `StateCalculateAndCreate`. That is the inconsistency.

I am moving every collection, this one included, onto the single `DocumentStateModeResult.loading` value. I am also switching the cancel warning to `InfoEventType.warning`. The alternative would be to keep per-collection modes and add the new one alongside them. That would preserve the spread, so I am doing a direct replacement. The enum definitions, other callers of the old members, the enum's namespace, and the import-mode comment here still need a look. A test should check that a read-only document in `loading` accepts a row without events. It should also check that outside `loading` the row is refused, and that a cancelled row yields null and a warning.